Mods can delete furniture through our native furniture helpers, but they have no way to put a furniture preset down at a chosen world point. We need a call that takes a preset, a position, a yaw and a force option, places the piece on the floor there, and spawns it. It should refuse occupied or unwalkable spots unless forced, and say why when nothing is placed.

Today the native furniture helpers can look things up and remove a piece with Delete, but nothing builds a new FurnitureLocation. To add one, I resolve the node at the point with WorldOps.NodeAt and take its room. With no room there is nothing to attach to, so I return null and give the reason. Unless the caller forces it, I also refuse a node that WorldOps.Usable rejects, or one whose individualFurniture list already holds something. I keep the footprint to that single node rather than working out a multi-node footprint from the preset. That is simpler, and it matches the "one node it occupies" contract. Yaw goes through the existing Angle helper, which turns it to a quarter turn, and the material key comes from MaterialKey for the room. The preset's classes have to be copied into an Il2Cpp list for the constructor.

The unclear part is AddFurnitureCustom. The room may hand back its own location rather than the one I built, or possibly null, so I fall back to my own object with ??. I spawn the object only if the returned location has none yet, so nothing gets spawned twice. I also set room.decorEdit so the edit is probably treated as a decor change. Tests should cover four cases: a point with no room gives null and the reason; an occupied node is refused without force and accepted with it; the returned location holds the preset; and exactly one object is spawned.